DAC2Test writes to the same I2C device address (0x60) as DAC1Test. Setting the second DAC therefore reprograms the first one, and the second DAC never gets its value. DAC2Test needs to reach its own device at 0x61 so both outputs can be driven on their own.

DAC2Test scales the incoming value by 124.45 and splits it into two bytes. It then calls WriteData with byteAddress set to 0x60, and a comment notes that this is the same address DAC1Test uses. Because of that, any call to DAC2Test overwrites DAC1's output. The fix is to point DAC2Test at 0x61, which is probably the second DAC's strap address on the board; I should check that against the hardware. The scaling and byte packing can stay as they are. The stale comment goes, because it would become wrong.

I'm also switching the TdxCommon import to a static using of NORROTIA.Framework.Wrapper.TdxCommon. Other files are moving off the old TouchScreenControl namespaces at the same time. I still need to confirm that WriteData and any other members used here resolve through that static import. A test should check that DAC1Test writes to 0x60, that DAC2Test writes to 0x61, and that the two bytes stay the same for a given input.